In the cross-server final, reopening a window shows stale content from the previous time it was open. If a player opens a group's guess window a second time, the reward description repeats the earlier name and description, and the organism lists of both players pile up. The guess ranking list keeps rows from the previous fetch as well. Each refresh should show only the current data, so players see the right reward, lineups and rankings.

In CrossServerWindowGuess.InitUI, the reward label is built by appending to rewardDescriptionLabel.text. The existing comment already warns that calling InitUI again doubles the name and description. The organism loops create CrossServerContentOrg objects under orgRoot_a and orgRoot_b and never clear what a previous call left there. CrossServerWindowGuessRank.ShowAll has the same problem: it adds CrossServerButtonRankContents rows to contentTable without removing old ones. The fix is to reset state at the start of each fill. I clear both org tables with NGUI_manager.ClearUITable before the loops, and I assign the green name line to the label instead of appending to it, then append the white description as now. I clear contentTable at the top of ShowAll. I prefer this to rebuilding the windows from scratch because the windows can stay alive and simply refill. I should still check that ClearUITable destroys the children and does not only hide them.

The test reopens the guess window for nodeGroup0 with a new getGroup response that uses different organisms and a different reward. It should assert that only the new quality sprite appears and that the earlier quality_3 and quality_1 are gone. It should also assert that the description label starts with "[46EA0C]Knockout box\n", which proves the text was replaced rather than appended. Then it refetches guessTop with a different top entry, Fay, and asserts that the earlier Eve is no longer on screen.